Skill 221003's attack never crits, even when the caster has a critical rate. The sibling attack skills all hit with the caster's critical rate. Skill 221003's hits should take the caster's critical rate too, so a crit-built card gets the payoff it expects from this skill.

In SkilId_221003, the AttackObjectInfo gets its atk from value1 scaled by the attack buff, its defencePierce from the buff ratio, shot_cnt 1 and ATTACK_SKILL. Its cri is never assigned, so it keeps the AttackObjectInfo default. That is probably zero, so the skill never crits however high _cardInfo.cri is. The fix is to copy the caster's _cardInfo.cri into attackInfo.cri, the same way SkilId_221030 already does. I am not adding any special rule for this skill, because matching the siblings keeps the crit handling uniform.

A test should set the attacker's cri to 100 so the crit is certain. It should then cast 221003 at value1 150 and check the target's HP against the crit-scaled hit. The comment in the test file gives that figure as 1500 × 1.5 − 200, and the assertion uses a 2050 loss. The skill's value2 gauge cut should be turned off with −1 so chance does not affect the result.